After opening a saved remote configuration file, pressing Configure does not push the opened settings to the module. It should always re-establish the IO, even if the port is already open, and then send what was loaded. An offline read of a value that was just set should return that value rather than fail.

Today the open handler records Document.remoteConfigPath and OffLineIO.oldFile and loads the comments, but it never prepares the offline configuration from that file. So the kept commands probably still reflect the previous state. btnConfigure_Click only calls SetIO when IOAPI.IsOpen(io.usePort) is false. Once a port is open, a repeat Configure reuses whatever IO setup was last made, which may no longer match the opened file or the current address.

I'll call OffLineIO.StartConfig(io, Document.remoteConfigPath) right after the path is set and before the comments load. Configure will call SetIO unconditionally. I could have made the IsOpen check smarter, but re-running SetIO is simpler, provided it copes with being called on an already open port. That still needs a look.

The related offline Store change answers reads from kept set commands, so a read after a set with the same header and key returns the set value. A test should clear AutoConfigCmd[0] before Open, then check the Configure status. It should also check the status after changing txtAddress to 40 and pressing Configure again, handling any dialog that appears.